In PlayerDamage's invulnerability flash, full opacity is spelled out as a literal four-component white color in several places, and a similar zero-angle rotation literal appears in Claw. This hides the intent. Readers should see at a glance that the color is plain white, with the flashing behaviour unchanged.

While the player is invulnerable, the update code toggles `sr.color` every 0.1 seconds. It alternates between fully opaque white and white at alpha 0.3. When `invul` is false, it resets the sprite to opaque white. Opaque white is written out as `new Color(1f, 1f, 1f, 1f)` three times: once in the comparison and twice as assignments. Unity's `Color.white` is that same value, so using it makes the intent clearer without changing behaviour. The comparison `sr.color == Color.white` is the same check as before because Color's equality operator compares the same components either way. The semi-transparent color has no named constant, so it stays a literal.

Claw's `Quaternion.Euler(0, 0, 0)` becomes `Quaternion.identity` in the same spirit. A test should confirm the sprite still alternates between alpha 1 and 0.3 during invulnerability and ends fully opaque afterward.